The comments in the connection zone and data classes use the unclear word "PelriMex" where they mean field or data IDs. Readers cannot tell what the comments describe. These comments should say "IDs" so the guidance on keeping ID lists in step can be understood.

In this zone's IsAnyDataActive, two comments explain the NoteActiveID array. The first says these are the data items owned by the zone and that the list must be updated when an ID is added or removed. The second says the loop has no side effects, so order does not matter. Both comments call those items "PelriMex", which is an unclear word. The surrounding text and the loop variable ColID show that the word means IDs. The array, the foreach over mConnection.IsActive, and the early return stay exactly as they are. Only the wording of the comments changes.

The same wrong word appears across many connection classes. In a few of them it is also part of local variable names, such as mVisibilityPelriMex and tHashPelriMex. Those names get renamed so the comments and the code match. Here no identifier contains it, so this file needs comment edits only. I will probably search the whole project for every remaining occurrence. Behaviour does not change, so no test is needed beyond checking that everything still builds.